When a link inside the in-app web view (and in the prices page's web view) opens a page that is slow to answer, the busy spinner does not appear while it loads. The user taps a link and sees the old page with no sign that anything is happening until the new page shows up. The spinner should show from the moment an allowed navigation starts and stay until the page has loaded. A navigation the page cancels should not show it at all.

Both WebViewPage and PricesPage keep their own weak-event wrappers: Navigating, NavigationCommitted and Navigated. They subscribe their handlers, including WebView_NavigationCommitted, to those wrappers. The web view's own Navigating only feeds OnNavigating, though, and nothing ever calls OnNavigationCommitted. The comment in PricesPage admits that NavigationCommitted is never raised by the page itself. So whatever WebView_NavigationCommitted does to mark the page as busy never runs for a link the user taps. The spinner state probably lives there, next to the clearing in the Navigated path, but I should confirm that.

The simplest fix that fits this structure is to attach OnNavigationCommitted to _webView.Navigating as a second handler, after OnNavigating, and detach it in the same place the others are removed. Because handlers run in order of attachment, OnNavigating has already decided whether to set e.Cancel when OnNavigationCommitted runs. So OnNavigationCommitted raises the event only when e.Cancel is false. That keeps cancelled navigations, such as links handed off elsewhere, from leaving the spinner on with no Navigated to clear it. I could instead raise NavigationCommitted from inside OnNavigating, but keeping it as a separate subscription leaves the existing handler untouched. The registration order has to be documented, because it is load-bearing. The PricesPage comment needs rewording to match.

The test should pin down the timing with a local HttpListener on a free loopback port. Its first page links to a path that answers only after a delay. After the dashboard is reached, it navigates to the webview page. The test waits for the link with no busy marker, taps it, and asserts that busy appears within a short window. It then asserts that the slow page's content shows and busy clears.